The comments in this dialog's close and save code no longer describe what the code does. When the Save button is enabled, closing is said to need an administrator password check, and the save is credited to a "SaveDatabase" call. Maintainers reading the comments get the wrong idea, so they should match the actual behaviour.

In CloseForm, an enabled btnSave still means a field has changed since load. The code then calls AccessChecker.Confirm with StringTable.CachedText300() and keeps the dialog open if that returns false. The comment above it claims closing waits on an administrator check against the settings password. That reads like an access gate, but the call is a confirmation prompt, so the comment should say the dialog closes only if the user agrees to discard the changes. Before rewording it, I still want to check the prompt text and what Confirm itself does. In the save path, the rows are changed in memory and then persisted through AuditData.SaveData(), followed by Close(). The comment there names SaveDatabase, which is not the method called, so I correct that name.

The behaviour stays exactly the same: the same condition, the same call, the same early return, and the same save-then-close order. I only touch comments, so no test needs to change because of this file. Existing tests that drive Save and check that the form is disposed should keep passing. The related forms are being adjusted so the discard prompt shows only for real edits, for example by resetting btnSave after loading text. That is why I want this comment to describe the prompt accurately.